The self-check that compares each decoded logo row with the vertically mirrored row of the bound screen logo does not build, because Unity's Color32 cannot be compared element-wise as a span. It needs to compile and still demand exact per-pixel equality, so orientation mistakes keep being caught.

The check takes `sourcePixels.AsSpan(y * logo.width, logo.width)` and calls `SequenceEqual` against the row at `(logo.height - 1 - y) * logo.width` of `screenPixels`. The span `SequenceEqual` overload requires `T : IEquatable<T>`, and Color32 does not implement it, so this does not compile. I could write a manual loop over r, g, b and a, or fall back to LINQ with a custom comparer. Both are wordier, and the LINQ route boxes or allocates per row.

Color32 is four bytes, so I can reinterpret each row span as `int` with `MemoryMarshal.Cast<Color32, int>`. That compares the exact bits without copying. Each row of `logo.width` pixels becomes `logo.width` ints, and the row offsets stay the same. This needs a `System.Runtime.InteropServices` import. The test should still pass for a correctly flipped logo and fail for one bound without the vertical flip or flipped twice.